The account naming convention screen in the control panel doesn't work against the real data. It reads from and writes to a tbllNamingConvention table that the rest of the system doesn't use. Account class captions actually live on the account classes, so renamed labels never show up anywhere. The screen should list each account class's default and custom label by account type, the way the 001 naming grid does. Saving should update those class captions. A blank custom label should fall back to the default label.

Right now GetAccountNamingConvensionData selects everything from tbllNamingConvention. AddAccountNamingConvensionData deletes that whole table and re-inserts every row inside one transaction. Nothing else reads those rows. The linked-accounts labels, for example, take tblAccountClass.strCustomLabel, so any edit here goes nowhere. The entity AccountNamingConCustomEntity is also empty today, so I'm giving it AcctType, DefaultLabel and CustomLabel. For loading I'll run SPLoadListData, which is what 001's naming grid uses. Its columns probably need to line up with those property names, and I still need to check that.

For saving, I'll update strCustomLabel on each tblAccountClass row. I considered wiping and rewriting the classes, but other data points at those classes, so updating in place is the right call. Each row is found by looking up intAcctTypeID in tblAccountType from strAcctType, and by its strDefaultLabel, all inside the existing transaction. A custom label is trimmed, and a blank or whitespace-only one becomes the default label. Other services are moving to intAcctClassID/intAcctTypeID column names at the same time, so this fits that schema. A test should check the trimming, the blank fallback, that only the matching type and default label row changes, and that the labels read back after a save.